Skin lookups by name in the main setup code each repeat their own linear search over the skin list: once when refreshing the special shop skin widgets after the player loads, and twice when wiring the VIP skins. That duplicates logic the skin data should own and hides how a missing name is handled. Every skin lookup here should go through the skin data's single way of finding an item by name, with no change in which skin each widget receives.

In the coroutine that waits for `player.isLoaded`, each `ui_win_shop_special_skin` under `ui.ins` is refreshed with `data.ins.skin.list.First(x => x.name == c.name)`. Later, the VIP skin entries for 1 and 7 days are filled with `d.skin.list.First(...)` for "skin_body_001" and "skin_hat_vip". These are hand-written searches over the raw list, so the matching rule and the behaviour on a miss live at each call site and not with the skin data. I plan to route all three through `Get_item` on the skin data, by name. This matches the other cleanups under way, such as reusing `Request_User` for the Xsolla payload rather than building the JSON by hand.

The special skin widgets are created by `Kid` under the names of the diamond-priced skins that have no events, so those names should still resolve. Whether "skin_body_001" and "skin_hat_vip" are defined in the skin data still needs a look. `First` throws when nothing matches. I still need to check what `Get_item` does on a miss, probably a null or its own error, and whether its match is the same exact name comparison. A test should confirm that each special skin widget and both VIP entries get the same skin objects they get today.